Several small problems show up when a solver object is used more than once. The hydropower debug file stays open after Run, and calling Debug again leaves the earlier file open too. With the optimality-condition decomposition on and no non-dispatchable hydro units, building the objective fails instead of leaving that term out. A restart also keeps the Lagrangian value from the earlier pass. Repeated solves should behave like fresh ones.

Right now Run checks the objective and calls Modsim.RunSolver, but the HydroDebugger created by Debug is never closed. The file stays held after the run, and a second Debug call replaces _debugger without closing the first. I will close the debugger at the end of Run and also before Debug builds a new one. This means a debug file covers exactly one Run, so Debug has to be called again before the next one. I will say so in the doc comment rather than reopen the file silently. The other solver classes get the same treatment for their logs: the stopwatch stops and the writer closes in a finally block, so a failed Solve does not leave them open.

In the decomposition branch, the guard checks only that _lambda is non-empty and that _energyDeficit matches it in length. It then calls _nondispHydroFxn.Energy(0). With no non-dispatchable units that index probably has nothing behind it. I will also require _nondispHydroFxn.Units.Length to be non-zero, so nonDispHydro stays null and the term drops out. This is better than catching the failure later. A test should build the decomposition with an empty non-dispatchable list, set EnergyDeficit and EnergyTargets, call Initialize, and check that the objective still contains the release variable q_2. Separately, the branch that sets _innerIteration to 0 and rebuilds table leaves _prevLagr alone. I will reset it to an empty Matrix so the first iteration after a restart is probably not compared with an old Lagrangian.